Typing in the search box on the pipe detail list can crash or break filtering when any record has a blank text column, such as a missing grade or tool joint OD. A record with a blank column should still be searchable through its other columns, and filtering should keep working for every keystroke. The same problem exists in the pipe inspection tool search on model and name.

The keyword setter filters ItemsList by calling ToLower().Contains(value.ToLower()) on seven PipeDetailModel string properties: PipeOD, Grade, Range, WeightlbOrft, NomWallThickness, ThreadConnections and ToolJointOD. If one of those is null on a row and no earlier column in the || chain has matched, ToLower throws before the predicate returns. That probably happens whenever a record was stored with an empty field. Because the throw happens inside the Where, the whole filter fails and ItemsCollection is never rebuilt. I don't want to drop rows with a null field. Fixing the data at load time would touch code beyond this setter. So I'll treat each null column as an empty string inside the predicate by coalescing it with ?? "". An empty string contains only the empty keyword, so a null column never matches a real search term but also never hides the row. The comment should say that.

The pipe inspection tool view model has the same pattern on Model and Name and needs the same coalescing. value itself is still dereferenced with ToLower, so a null keyword would still throw; that still needs a look. A test should cover three cases. A row with null Grade but a matching PipeOD is returned for that keyword. The same row appears for an empty keyword. A row whose only match would be in a null column is excluded.